The test that checks reusing existing solver results (run with "-e") compares the whole text report from both runs. Each page header carries the current date and time, so the test fails whenever the two runs fall in different minutes or days. It should ignore the header timestamp and still catch real changes to the report.

The test runs the analysis with "-i", saves the write time of wall0052.res and the text of reuse.txt, then runs again with "-e". It asserts that the solver-results-found message appears, that the .res file was not rewritten, and that reuse.txt is the same. The report gets regenerated on the second run, and its page headers stamp the date and time. An exact string comparison therefore only passes when both runs land in the same minute, so the test is flaky for a reason that has nothing to do with reuse.

I'll strip timestamps from both reports before comparing, with a small helper built on Regex.Replace. The pattern removes colon-separated digit groups, with an optional " AM"/" PM", and slash-separated digit groups. That covers the usual culture-dependent time and date formats without hard-coding one. It could also blank other colon or slash numbers, but both sides are treated the same way, so the comparison still holds. The .res timestamp check stays as it is.